The sorted-symbol creation command opens its options dialog and never releases it after the user closes it. Each run leaves a form's handles and resources alive until garbage collection. The dialog should be disposed once its values have been read, whether the user confirms or cancels.

Right now the command creates a SymbolCreateSortedDlg and shows it modally with ShowDialog. On OK it copies the name, the replace flag and the clockwise flag into m_name, m_replace and m_clockwise. On any other result it calls IAmDone and returns. A form shown with ShowDialog is hidden when it closes but not disposed, so its window handle and child controls stay allocated until the finalizer runs. That is the leak I want to remove.

I'll wrap the dialog in a using block so Dispose runs on both the OK path and the early return after IAmDone. I prefer this to an explicit Dispose call, because that would have to be repeated before the return. The getters are read inside the block, before disposal, so the values still come from a live form. This is probably safe because they likely read control state. Nothing else needs to change. A test should check that OK still fills the three fields and that cancel still calls IAmDone.